Menu items whose CustomData holds something that isn't a string (an integer, for example) make the front theme throw when it looks up a mega-menu partial. Items with no partial set also pass a null view name to the view engine. Any such item should simply count as having no partial.

Right now GetPartialView hard-casts CustomData with (string)(object). For a null value that gives null and for a string it works, but any other type, such as an int, throws an InvalidCastException. PartialViewExist also hands GetPartialView's result straight to engine.FindView, so when there is no partial configured, a null view name goes into the composite view engine. What the engine does with null probably needs a look, but I don't want to depend on it. I'll switch to an `as string` conversion, so non-string data comes back as null and then falls into the existing IsNullOrWhiteSpace early return. PartialViewExist will short-circuit and return false when the name is null, without calling FindView at all. That is simpler than catching exceptions around the cast or the engine call.

The test should check that CustomData set to 1 gives null from GetPartialView. Alongside the existing cases (no CustomData, a non-matching string, a valid FrontMegaMenuPartial name) it should also check that PartialViewExist returns false for an item with no CustomData. That call can use a bare ViewContext and the real ICompositeViewEngine from the factory's services.